The DAL project does not build. InspectionsRepo, CoursesRepo, PtwRepo, UsersRepo and RiskAssessmentRepo are each declared across several source files as ordinary classes, and the compiler treats every extra declaration as a duplicate type. The repositories should compile as single classes, with each member defined once.

Each repository's methods are spread over several files, and every file opens with a full class declaration such as "public class InspectionsRepo : BaseRepo" or "public sealed class PtwRepo : BaseRepo". Without the partial modifier, C# rejects the second declaration of each type. Marking every piece partial, and keeping sealed on PtwRepo and UsersRepo, lets them merge back into one type. I keep the split rather than folding everything into one large file per repository. BaseRepo as the base class and the other modifiers stay consistent across the pieces.

Once the InspectionsRepo pieces merge, this file's SelectSignatureCheckIdQuery and InspectionTypeDropDownString clash with identical constants in another InspectionsRepo file. I delete them here and move the note about MAX() and the AND-prefixed filters onto the remaining InspectionTypeDropDownString, so the warning is kept. The real check is a clean build, plus the existing queries that read signature check ids and the inspection type dropdown still returning the same results.